The scene dump prints position and rotation for clouds, background, tree-shake and Santa objects, but not for objects that follow the finger. Those objects should also report their x position and z rotation, so their movement can be checked in the output.

In the per-object dump, the code writes a line with the object's name, its x position and its z rotation. It does this only when the object has a CloudBehaviour, BackgroundBehaviour, TreeShakeBehaviour or SantaKlausBehaviour. An object driven by MoveToFinger has none of these, so its position never appears. It still gets the audio, emitter and later collider/renderer output, but none of that shows where it moved. The simplest fix is to add MoveToFinger as one more alternative in the same condition. That keeps the same format string and invariant culture, so output for existing objects does not change.

One edge case: an object that has both MoveToFinger and one of the other behaviours still prints once, because the checks are joined with OR. MoveToFinger probably lives outside this file, so I still need to check that it is a component type GetComponent can resolve. A test should feed in an object with only MoveToFinger. After moving it, the dump should contain the "x … turned …" line with the expected values. The lines for the other behaviours should stay as they are.